Saving a role's menu privileges is unreliable. The save can fail partway and leave the role with fewer privileges than it had, or with none, so its users lose menu items. A good save should give the role exactly the menu it was given. A failed save should leave the role's earlier privileges untouched, so that a bad row never locks users out of screens they could use before.

Right now SaveRolePrivilege opens a connection and deletes every [School.UserRolePrivilege] row for the role. It then inserts the new rows one by one, reusing a single command and no transaction. If any insert throws, the delete has already gone through, along with any rows inserted before it. A row with a null MenuId is enough to do this, since Convert.ToInt32 on it fails. Any database error on an insert does the same. The insert also names a GroupMenuId column, while the table's column is probably MenuGroupId. I need to check that against the schema, because a wrong name would make every save with rows fail after the delete, leaving the role empty.

Checking the rows up front would only catch bad input, not database errors, so I'll run the delete and all the inserts in one transaction on the same connection and commit only after the last row. If an exception escapes first, the uncommitted transaction is rolled back when it is disposed. The method presumably still reports failure by returning false, which I should confirm. The test signs in, saves four rows for role 2 and checks that a clerk's menu shows Payroll with Salary Head, Salary Period and Salary Process, plus Accounts with Ledger. It then saves a valid row followed by one with a null menu and expects false and an unchanged menu. The valid row coming first catches any partial insert. A finally block puts back the role's usual three rows.